A save that fails partway through should not destroy the document already on disk. Today a failed store, such as one whose object the XML serializer cannot write, leaves the existing file empty or half-written, so the user loses their last good copy. Opening a document should also respect whether it is stored in binary form.

The store path opens the target with File.Create, which truncates the existing file before any serialization runs. If XmlSerializer or the gzip path throws, for example because it cannot handle a Dictionary, the old content is already gone. I will serialize into a MemoryStream and call File.WriteAllBytes only once serialization has finished without error. A temp file plus rename would also protect against a failure during the final write. That is heavier, though, and buffering in memory is probably fine for document sizes. The final write itself can still fail after truncation; this change does not cover that case. In the binary branch, the GZipStream has to be disposed before the bytes are read so its compressed tail is flushed. Disposing it likely closes the MemoryStream too, but ToArray still works on a closed MemoryStream.

On the load side, the Serializer is built without the formatBinary flag, so it probably does not decode binary documents correctly. I will pass it through. A test should write a known file, attempt a store that fails, and assert that the file's content is unchanged.